Host-name resolution falls apart when a single address has no DNS name. For a host with several IPs, one unresolvable address leaves it with no name at all, and the background resolver drops the rest of its pass. It also skips hosts already On. Addresses without names should not block the others, and On hosts should get names too.

Right now HostState.ResolveHostName calls Dns.GetHostEntry for each address in _ips. The first one that throws ends the whole method, so a host whose list starts with an unnamed address never gets a name, even when a later address has one. The background resolver in the engine loop does the same thing: one throw drops the rest of the pass. It also only looks at hosts that are still Indeterminate, so once the status monitor marks a host On, that host is never named. I'll catch the failure per address. In ResolveHostName an unnamed address is recorded as its own IP text. In the engine loop the failure is traced and that host is skipped until the next pass. I'll widen the condition to any host that isn't Off.

For the HostState test, I insert 10.77.0.0 at the front of a's IPS and check that it still resolves to lanhost. I also check that b, which probably holds a single unnamed address, ends up with "10.77.0.3". The engine test adds 10.77.0.0 to wol0, waits until both hosts are On, and only then turns on AutoResolveName. Afterward it removes the address again.